Nothing in the code says which kinds of user intent mean someone is actively waiting on an operation. Code that must decide whether to show an error to the user, or to stay silent for background work, has no shared rule to consult. We need one consistent answer per intent.

The UserIntent enum lists many reasons an operation can run, from manual and explicit requests through logon, account setup and launches to ImplicitQuickDeploySessionLaunch and AppEnumeration. It does not classify them. Any caller that wants to know whether errors should reach the user probably has to build its own list, and those lists can drift. I plan to put a single static predicate next to the enum. It switches over the intents where a person is waiting, such as Manual, Explicit, ExplicitShowUI, UserInitiated, DirectUserInteracted, Logon, LogOnScreen, AddAccount, EnableStore, ConfigStoreSelfService, Refresh, Launch and AppLaunch, and it returns true for those.

The default branch returns false. Any intent not listed, including intents added later, counts as background and does not put unexpected error dialogs in front of the user. Other code is also moving to the intent names Logon and Background, so the call sites that decide whether to surface errors still need a look to make sure they use this predicate. A test should check that each listed intent is foreground and that Background, AppEnumeration and ImplicitQuickDeploySessionLaunch are not.